The plan box builder inside SwingApartment uses names nobody can read. The nested class is `lu`. Its methods are `drr`, `drs`, `drt`, `dru` and `drx`. The small argument structs are `mg`, `mi`, `mj` and `mk`. Some comments speak of a "drp band" that means nothing to a reader. The static wrappers and doc comments explain what each piece does, but the builder itself gives no hint.

I want every one of these renamed to say what it is, and the stray comments fixed. Behaviour must stay exactly the same. This matters because the builder is where most tower geometry is made, and people keep getting lost in it.

The outer SwingApartment class has readable static entry points: BuildPlanBox, PlaceFurniture, IsSpawnClear and CarButton. Each one forwards to the lazily made builder instance. Behind them, the builder is a sealed partial class called `lu` with methods `drr`, `drs`, `drt`, `dru` and `drx`. The argument structs are `mg`, `mi`, `mj` and `mk`. Their doc comments already say what they hold: the clearance a spawn spot needs, the lift car a button goes in, the button panel's place and sizes, and a flat door's material. Two comments in `drr` also refer to "the drp band" when the code actually tests IsWalkedStorey(y). The intent is clear from the wrappers and summaries. Only the names hide it.

My plan is a pure rename that takes each name from the thing it serves. `lu` becomes PlanBoxBuilder. `drr` becomes BuildPlanBox and `drs` becomes PlaceFurniture, matching their static wrappers. `drt` becomes IsSpawnClear and `dru` becomes CarButton. `drx` builds a hinged "FlatDoor", so it becomes BuildFlatDoor. The call to `drq` inside the solid branch becomes AddWalkSolid, because it only fires for unrotated solids on walked storeys with no flat. The structs become SpawnClearance, ButtonCar, ButtonPlate and FlatDoorLook. The comments say "walked storeys" to match the IsWalkedStorey check.

Sharing names between the static wrappers and the instance methods is deliberate. Calls always go through `Builder.`, so `Builder.BuildPlanBox(o)` cannot collide with the static BuildPlanBox. Inventing separate names for the instance side would just mean two vocabularies for the same job. One thing needs care: AddWalkSolid's definition lives in another part of the partial class. I have to rename the declaration there as well, and check whether `drx` has callers elsewhere.

Besides this file, I need to update the struct declarations, the `_builder` field and its type, the `Builder` getter that constructs the instance, and the wrappers that create SpawnClearance, ButtonCar and ButtonPlate. I also need to search the rest of the partial class for any leftover `lu`, `mg`, `mi`, `mj`, `mk`, `drq`, `drx` or "drp". The wrappers' own names and signatures stay the same, so outside callers are unaffected. Every `ref` parameter keeps its struct shape and field names: clear, car, lift, doorZ, px, pz, plateW, plateH, btnR, plateMat, reach and doorMat.

There is no logic to test here. The check is that the project compiles and a build produces the same result. A useful regression test would build a known plan and compare the counts the builder keeps, such as solidN, decoN and lobbyCleared. It should also confirm that IsSpawnClear returns the same answers for a fixed set of points and clearances, and that the number of lift buttons and flat doors is unchanged.